When generating the transitory database for a compare, the DB-type step computes a local type value with a fallback of zero that is only ever used when a focal database exists. That makes the step harder to read than it needs to be. Simplify it so the type copied from the focal database is plain to see. Behaviour should stay exactly the same.

Right now I compute `databaseType` before the try block. It holds `focalDatabase.DatabaseType` when `focalDatabase` is non-null and `(sbyte) 0` otherwise. Inside the try, the assignment to `database.DatabaseType` is guarded by `focalDatabase != null`. So the zero fallback is never used. It only suggests that a null focal database would reset the type to 0, which does not happen. I'll drop the local and assign `focalDatabase.DatabaseType` directly inside the existing null check. I'm not moving the guard, because the try/catch around it has to stay in place. That catch handles `DatabaseAlreadyAssociatedWithSchemataException` by keeping the existing type, and it still covers the assignment.

Reading `focalDatabase.DatabaseType` now happens inside the try instead of before it. If that getter could throw, the exception would now pass through the same catch. That probably doesn't matter for a simple property, but it's worth a glance. I should also check that `databaseType` isn't used further down the method. There is nothing else to change. A test should confirm three things: the type is copied when a focal database is present, the type is left untouched when it is null, and the already-associated case is still ignored.